The numeric box whose value sets the serial session's poll interval, the packet-grouping gap (组包间隔时间), is named loopCountBox, and its change handler is LoopCountChanged. That reads like a loop or repeat count. The control and its handler should be named for what they actually do, so future edits don't confuse the two settings.

When the port opens, the code takes the value of loopCountBox, converts it with Convert.ToInt32, and passes it to portSettings.SetPollInterval before calling Start. The box is then made read-only, and it is made editable again after Stop. The change handler LoopCountChanged does the same thing: if portSettings is not null, it pushes the box value into SetPollInterval. Nothing here touches a loop count, so the name is misleading. I'm renaming both to match their real meaning, packetGapBox and PacketGapChanged. Behaviour stays the same: the open and close paths and the null check are unchanged.

A rename like this has to be complete, or the build breaks. Every reference in the form logic and the handler goes over. So does the field declaration and the event wiring in the designer file, which probably subscribes the old handler name. I still need to check whether a real loop-count control exists elsewhere, so I don't collide with it or leave a stale reference. A test should confirm that the gap value still reaches SetPollInterval when the port opens and when the value changes. It should also confirm that ReadOnly toggles on open and close.